When the app goes to the background without I2 translation enabled, the local notifications it schedules come out wrong. Their text is never filled in from the notification's own title and body, so players get empty or placeholder alerts, and a "[TimeLeft]" tag never shows the real remaining time. Schedule rules such as "don't show before 09:00" also land at the wrong moment, because the midnight adjustments and the next-day boundary don't take effect. Notifications should carry their configured text with the correct time left and fire within their allowed window.

Several bugs here come from treating System.DateTime as mutable. The schedule calculation builds maxNextDayScheduleDate from the day of maxScheduleDate and then calls AddSeconds(86400) on it. The midnight tweaks call minScheduleDate.AddSeconds(1) and maxNextDayScheduleDate.AddSeconds(-1). All three discard their results. DateTime is a value type and AddSeconds returns a new value, so the next-day bound stays at the same midnight and neither midnight nudge happens. That is why a DONT_SHOW_BEFORE rule at 09:00 can resolve to the wrong day or time. The fix is to assign each result back. I'm not rewriting the whole window logic; the intent written in the comments is already right.

The text path has two faults. In the code that builds the notification text, scheduleTime is hard-coded to 0 instead of using scheduledTimeInSeconds. Any "[TimeLeft]" expansion therefore always measures zero remaining time. Also, where notifications are built for scheduling, the title and message are only filled in inside the translation branch. When m_UseI2Transalation is false nothing populates them, and the alertAction and alertBody go out empty. I'll add an else branch that calls GetNotificationText on the same entry in m_LocalNotifications with the player name, friend name and scheduleTime. Separately, when a localisation key lookup yields nothing, we log an error but leave message empty. Falling back to the key itself gives at least something visible.

Tests should pin two things. With translation off and a body containing "[TimeLeft]", the scheduled text must contain the real time left for the first schedule, which the test expects as "1 day". With a DONT_SHOW_BEFORE 09:00 rule, the alarm must land tomorrow, no earlier than about 09:00, allowing a couple of seconds of drift. The ReplayKit alerts elsewhere should probably also skip translation when I2 is off.